Once the plot window is open, the Sensor Stick keeps streaming until the window closes, and nothing lets the user pause it. I want a start/stop control in the window's status bar that pauses and resumes the stick and shows whether it is paused or running.

Right now Main configures and starts the stick, runs a background reader that fills the buffer, and calls mySS.stop() only after Application.Run returns. So the only way to halt the stream is to close the window. Since StickForm.mySS is static, the plot form can reach the same ssPCcom. I plan a toggle item in the status strip that calls stop() on the first click and start() on the next. Each click should also update the status text, probably a label already in that strip. I prefer sending the real commands over just ignoring packets in the GUI. If the GUI only ignored them, the stick would keep streaming and the reader would keep filling the buffer.

The test needs a connected ssPCcom on a socat link, assigned to StickForm.mySS before the form is shown. It should fix the order: first click writes exactly the 5-byte stop command and shows "Status: paused", second writes start and shows "Status: running". The test then disconnects.